Balance detail import goes wrong when a spreadsheet cell for the settlement site or settlement type contains an apostrophe. Such a row should fail cleanly and be listed in the import report with both reasons, while good rows still import. Separately, if the settlement types cannot be read when the screen opens, the user should see an error and no line should be saved. Today the form may go ahead and save without a checked type.

The import for FrmBalanceDetailImportRegister already reports bad rows one by one in the FrmExcelTip memo, for example "金额不能小于等于0" for row 2. My guess is that the site and type checks put the cell text straight into the query text, so an apostrophe in "西湖'一部" or "充'值" breaks the statement. That row then never gets its proper "结算网点未开户或本网店不能给该网点录入结算信息" and "结算类型不存在" reasons. I don't want to escape quotes by hand in each place. I'd rather pass the values as parameters, or match them against the accounts and types already loaded, so any character is just text. The sibling import screens (KFT recharge and the generic minus-type import) are probably built the same way and need the same treatment.

The second problem is loading the type list. If reading TAB_BALANCE_TYPE fails, the form probably shows a message and then keeps an empty or missing list, and saving may still go ahead. The save check should treat "types unknown" the same as "type not found". It should show "结算类型不存在" and write nothing. FrmBalanceDetailRegister likely needs the same fix.

For tests, I'll add a third workbook row with quotes in both the site and the type. The report should list both reasons for row 3, joined in that order. The single saved row should still be the 100001 one. A new test drops TAB_BALANCE_TYPE and opens the form, expecting exactly one message. It then adds a 扣款 line for 40 and saves. The last message should be "结算类型不存在" and the details table should stay empty.